The framework test for tapping a button builds its own pixel-per-unit camera and taps at hard-coded screen coordinates that assume a particular screen size. It should use the engine's main camera and ordinary world units, and derive its tap positions from the button. That way it keeps checking that a tap on the button fires once and a tap beside it does not.

Today the test creates a camera tagged MainCamera with orthographicSize set to Screen.height / 2, so one world unit equals one pixel. It places the button at (100, 50) with size 40, taps at (612, 334) worked out by hand from a screen centre of (512, 384), and tests a miss 30 pixels to the right. That only holds for one screen size and one camera setup. The host's scene code can now make a main camera with a default orthographicSize of 5, so a second camera tagged MainCamera in the test would probably conflict with it, or at least hide how real scenes behave.

I'll drop the test's camera and place the button in world units: position (1, 0.5, 0), size 1. The hit tap goes through the host's tap-on-object call by name, so I don't compute it by hand. For the miss I project a point 0.8 units to the right through Camera.main.WorldToScreenPoint. That is past the button's half-width of 0.5, assuming the button is centred on its position. Then I flip y with Screen.height - y, because the old comment shows tap coordinates count down from the top. This now depends on a main camera existing after Engine.Build, which still needs checking. The test must still pin exactly one fire after the hit and none after the miss.